The comment tests carry labels such as "J8" through "J13": once in the class summary and again as a one-line comment above each test. These codes mean nothing to someone reading the file today, and nothing in it explains them. The test method names already say what each scenario covers. The labels should go, so the tests read on their own and nobody goes hunting for what the codes mean. Test behaviour must not change.

The CommentTests class summary lists what it covers: comments on a question, replies, reactions, edits, reports and group chats. It then adds "(J8-J13)". Each matching test also carries a one-line "// J8" … "// J13" comment above its [Fact]. That covers WriteACommentTaggingAFanFromTheCarousel, ReplyToAFansCommentShowsIndentedUnderIt, ReactToAFansCommentSwitchTheReactionAndTakeItBack, EditYourOwnCommentShowsItWithTheEditedMark, ReportAFansCommentWithAReason and GroupChatsListJoinChatLeaveAndJoinAgain. The method names are already full sentences describing each scenario, so the codes add only an outside reference that a reader cannot follow from here.

I'll delete the per-test code comments and trim the parenthetical from the summary, keeping the rest of its wording. I thought about keeping the codes and explaining them in the summary. That would make the file depend on a numbering scheme that probably lives elsewhere and can drift. Renaming tests to include the codes would be worse, since the names already read well.

The other test classes in the project probably use the same kind of J-numbered comments, so they need the same cleanup to stay consistent. I'll search the test project for "// J" and "(J" patterns rather than assume. I'll also check whether any test filter, trait or script keys off these codes. As plain comments they cannot be picked up by xUnit, so removing them should not change which tests run. No new test is needed. The existing suite just has to build and pass unchanged, which confirms the edit is comment-only.